The equipment and buff tests only report what a single hook changed compared with the moment just before it ran. Because of that they cannot show what a player actually carries after an item or buff acts, and the buff test only covers a two-tick buff. We want these tests to describe the player's full state against a brand-new player, and to follow a buff across its whole duration. The check should confirm that the buff's effects hold on every tick, including the last one, and that nothing is left on the player afterwards.

Right now Changes takes every public primitive or string field of Player and snapshots the values on the shared test player. It runs the hook, then lists the fields whose values differ from that snapshot, followed by the active buffs. That gives a diff relative to whatever state the player was already in. If a stat was already set by an earlier step, a hook that sets it again shows nothing. If state from an earlier tick is reset and reapplied, it also looks unchanged. The buff test adds a buff for 2 ticks, runs UpdateBuffs once and expects the effects plus buff=1. It then runs one more tick without checking what it did and only asserts that HasBuff returns -1. The effects on the final tick and the cleanliness of the tick after it are never checked.

I want Changes to compare the player against a new Player() instead of against itself, so the string describes the whole state rather than a delta. I also want to limit the reflected fields to public instance fields declared on Player itself. Inherited fields, probably position and the like from a base type, would differ from a fresh player for reasons that have nothing to do with the hook and would clutter every expectation. Snapshotting before and after across several ticks is the obvious alternative, but it is the approach that hides repeated effects in the first place.

Comparing against a fresh player has knock-on effects in the same file. The BurningEyes check runs on a player that earlier items in the test, such as FrostHydraCrownC, have already acted on. I need to call player.ResetEffects() first so their flags don't leak into the string. Even after that, the test player's statLife differs from a new player's, so the expectation gains statLife=25 next to magmaStone, fireWalk and moveSpeed. In the buff theory I give the buff 10 ticks and run UpdateBuffs nine times in one hook. I expect the listed stat changes plus buff=1, which only holds if each tick reapplies the effects cleanly rather than compounding them, presumably because per-tick effects are reset before buffs apply. The tenth tick should still show the stat changes but no buff entry. An eleventh tick should yield an empty string, meaning the player is indistinguishable from a fresh one. That replaces the HasBuff check.

These tests should pin down three things: effects are identical on every tick a buff lasts, the last tick still applies them, and once the buff expires nothing lingers. The other test files are being adjusted around the same harness, with spawn positions measured at the NPC's foot, real frame heights and default NPC life. I'll keep these expectations consistent with that harness rather than patching values in the test.